In the evtComProd event classes, monetary fields like vrTotCom, vrComerc and the per-invoice vlrBruto, vrCPDescPR, vrRatDescPR and vrSenarDesc cannot be left unset. When a value does not apply, the generated XML still carries a zero element instead of leaving it out. The XML should carry these values only when they are actually supplied, so it does not report amounts that were never given.

Today these properties are plain Decimal. A value type always has a value, so the XmlSerializer writes every one of them, and an unset field comes out as 0. Some classes in the project handle this with a Boolean companion marked XmlIgnore, such as fapSpecified or vrUnitSpecified. Adding one of those per field here would mean many extra properties that every caller has to remember to set. I'm switching to Decimal? instead, as is being done in several other event namespaces. With nullable, leaving the property unset means Nothing, and the serializer should then leave the element out. I still need to check that, since with a nullable the serializer may instead write an xsi:nil element.

Switching a property from Decimal to Decimal? has knock-on effects in other code. Any code that reads these properties and does arithmetic on them, or passes them where a plain Decimal is expected, may fail to compile under Option Strict or quietly pass Nothing through. Those call sites need a look. A test should serialize an instance with some of these fields set to Nothing and others set to values including zero. It should then assert the exact output for each case: left out or written as nil, and explicit zeros still written.